The data access classes each carry a small private helper that doubles single quotes in a text value before it is placed into a SQL string, but the helper goes by a different name from class to class: Quote in some, Esc in others, EscapeSql in another. Readers have to check each one to learn it does the same job, and reviews get slower. I want one name for this helper across the data access layer, with no change to the SQL that any insert or update builds.

In this class, the insert and update methods for the salary table build their statements by string concatenation. Text columns such as empname, empno, deptno, deptname, attmonth, operatorname and remark go through a private static helper called Quote before being wrapped in single quotes. Numeric fields are appended as they are, and date fields are wrapped in quotes without the helper. The helper is documented as escaping the single quotes in a string, and it begins with a null check. Its full body is more than I need to restate here. The Salary_TaxSet, Salary_formula and Salary_Type classes use a Quote that returns an empty string for null and otherwise replaces each ' with ''. The systemUser and Salary_UnFixed classes call the same idea Esc, and the r_device class calls it EscapeSql.

The problem is consistency, not behaviour. Every class has its own private copy, so nothing forces the names to line up, and they have drifted apart. I am choosing one neutral name that says what the value is used for, SQL text, and applying it everywhere. I rename in place rather than moving the helper into a shared utility class. A shared helper would be the cleaner end state, but it would touch the DBUtility layer and change how each class is wired. Keeping each method private and static makes this a pure rename, easy to check one file at a time.

In this file, the method declaration and every call site inside Add and Update change together. Since the method is private, nothing outside the class can be calling it. The same holds in each of the sibling DAL classes, and probably in further ones I still need to look through for any remaining Quote, Esc or EscapeSql. The summary comment about escaping single quotes stays as it is.

Null handling needs care. The bodies differ: some return "" for null and some return null. I am leaving each body exactly as it is. In C#, concatenating a null string gives the same result as an empty one, so both forms already produce '' inside the statement. Changing them would gain nothing, and this pass is only about the name. I also leave the date fields and numeric fields untouched, because they never went through the helper.

A test should fix the generated SQL text for Add and Update on a salary model. One value should contain an apostrophe, such as a name like O'Brien, and should come out doubled. A null remark or operatorname should give an empty quoted literal. That statement should match exactly what the code produces today. Beyond that, a successful build of the whole solution is the main check, since a missed call site shows up as a compile error.